The precast element end-to-end test only checks that every section of the member solves with zero failed stations. It says nothing about which design checks pass or fail. A regression in the checks could go unnoticed as long as the solver still converges. This applies to the member bearing-length check, and to bending wrongly failing at the unloaded ends. The test should pin down the expected check outcome for the placeholder precast element, so a change in that outcome shows up as a failure.

Right now the test waits for the window to finish and then asserts that every run state is `MemberRunState.Ran` with a `FailedStationCount` of zero. That shows the stations solved. It does not show what the design checks concluded. The placeholder element is a solid rectangle, cracked at transfer, with strands only at the soffit. Given that geometry I expect only one kind of failure: shear where the tension face has no steel. Bending at the unloaded ends has nothing to check, and the bearing length should pass. None of this is asserted today.

I want to gather every check row across the member. For each ran state I walk `Result.Member.Sections`. For each section I take its stages in `Stages.InOrder` order. I keep only the `StageOutcome<SectionStageState>.Solved` outcomes and flatten their `Checks`. Then I assert two things. First, at least one row is `DesignCheckType.MemberBearingLength` with status Pass. Second, every row with status Fail is `UlsShear`. I deliberately don't assert that shear fails, or count how many rows fail. Those details depend on the placeholder's numbers, and the useful invariant is "nothing but shear fails". A Contains on bearing length also guards against that check quietly dropping out.

This needs imports for the member engine, design-code checks and member namespaces, where these types probably live. Stages that are not `Solved` are skipped by the `OfType` filter. That is fine, because the earlier assertion already requires no failed stations. I'll add a short comment explaining why shear is the only expected failure.